The gamepad advanced-settings code is full of misspelled identifiers, and because they are public they spread across every UI class and into the tests. Examples include `isLR_Filp` on both sticks and triggers, `DeadZore` for the stick dead-zone toggle, `featrue` on the special-feature record, `XboxWriedAdvanceUI` for the Xbox wired UI singleton, and `emtypKeys`. These typos make the code hard to search, easy to mistype, and confusing to new readers. I want them spelled correctly everywhere they are used, with no change to how settings are read, reset or written to the controller.

In this UI class, the method that takes the decoded bool array assigns its entries to the static toggles. Index 4 goes to `S_Sticks.isLR_Filp`, index 5 to `S_Triggers.isLR_Filp`, and index 9 to `S_Sticks.DeadZore`. The reset logic for the Sticks and Trigger menus copies the reset record's joystick or trigger block into the live record for the current slot (0, 1 or 2). It then merges `special_feature.featrue` with a bit 7 mask. For Sticks, every bit except bit 7 comes from the reset record and bit 7 is kept. For Trigger it is the other way round: only bit 7 comes from reset. So bit 7 is the trigger left/right swap, which matches the encoder that sets 128u for `S_Triggers.isLR_Flip`.

Nothing here is broken at runtime. The issue is only spelling. These names are public fields on shared structs and static classes, so their spelling shows up at every call site. Fixing the spelling in one file is impossible without fixing it in all of them. The record struct field `featrue` has to become `feature` where it is declared. The `isLR_Filp` fields on `S_Sticks` and `S_Triggers` and `DeadZore` on `S_Sticks` have to be renamed at their declarations. After that, every use in both UI classes, in the encode and decode helpers in the base UI, and in the tests has to follow. In this file that means the assignment block and six reset blocks. Each reset block reads and writes `featrue` twice in the merge expression and once more in the assignment.

I'm doing a plain rename, not adding correctly spelled aliases or wrapper properties over the old fields. Aliases would leave two names for the same state, and the tests look fields up by `nameof` and reflection with `typeof(S_Sticks).GetField(toggle)`. An alias property would not be found as a field, and a duplicate field would split the state. With a rename the compiler finds every missed reference, so a leftover misspelling shows up as a build error instead of a silent divergence.

The main edge case is serialization. The reset records are deep-copied with `SHBuffer.DeepCopyByXml`, and structs are compared with `StructToBytes`. Byte layout does not depend on field names, so the byte comparison is unaffected. XML element names do depend on field names, though. If any settings are saved to disk as XML with the old `featrue` name, renaming would break loading them, so I still need to check whether that XML ever persists outside an in-memory copy. I also need to check for string-based references such as bindings or reflection by literal name that the compiler won't catch. `emtypKeys` is private to the Xbox class, so it is low risk. The `XboxWriedAdvanceUI` class rename also means the file holding it moves, and any XAML or code that references the type must be updated.

I have to keep the masking expressions exactly as they are, including the mix of `1ul` and `1u` and the `(uint)` casts. Only identifiers change. The bit meaning must stay the same: 16u for the stick swap, 128u for the trigger swap, 4096u for the dead zone, and decoded index 9 for the dead zone.

The existing theory test is the right check. It sets each stick toggle alone, round-trips it through `getSpecialFeature` and `getS_SpecialFeature`, and asserts that only the expected index comes back true. Once it compiles against `isLR_Flip` and `DeadZone` and still passes, the rename has not shifted any stick toggle's bit. A useful addition would be a check that the Sticks reset keeps bit 7 and the Trigger reset restores only bit 7, since those expressions are the ones edited most heavily here.